The password book stores each saved password in a DES-encoded form, so a user cannot read or edit the saved entries by hand. Loading also fails with an exception whenever a stored value cannot be decoded. The password book should keep the password exactly as the user typed it and hand it back unchanged. The most-recent-first ordering and empty-password handling should stay as they are today.

Today `PwdXml` runs every non-empty `Userpwd` attribute through `DESEncrypt.Decrypt` when loading. When saving, it runs the password through `DESEncrypt.Encrypt`. `Decrypt` calls `Convert.FromBase64String` and `TransformFinalBlock`, so a single hand-edited or malformed entry makes the whole load throw. The simplest fix is to store and read the attribute verbatim. That leaves no decode step that can fail, and I don't need any per-entry error handling. On save I replace the `IsNullOrEmpty` check with `pwd ?? ""`. A null password still becomes an empty attribute, and an empty one stays empty.

Once this file stops calling it, `Decrypt` in `DESEncrypt` probably has no callers left. I'll search the project before deleting it. `Encrypt` stays, because other code may still use it. Entries saved in the old form will now load as their encoded text rather than the real password. Users may need to re-save those entries or clear the file, and that still needs a decision. Tests should cover a save and load round trip, an empty and a null password, and a newer login landing first while replacing its older entry.